In ShapeRecognizer's ellipse fitting, the local named `com` is unclear. It holds the half-distance between the two eigenvalues of the covariance matrix, but the name does not say so. Rename it so the eigenvalue math reads plainly to anyone maintaining it, with no change in behaviour.

The fit builds the covariance terms sxx, syy and sxy. From them it takes trace and det and computes `com` as the square root of trace²/4 − det, clamped at zero. The eigenvalues are then l1 = trace/2 + com and l2 = trace/2 − com, and l2 is floored at 1e-9. So `com` is half the gap between the two eigenvalues. The name hints at nothing like that, and a reader has to work out the formula to see what it is. I'm naming it `halfGap`, which matches how the nearby comments already explain λ and the semi-axes.

This is a pure rename of a local variable inside one method. The Math.Max clamp, the 1e-9 floor and the derived l1/l2 stay exactly as they are, so no caller or other file is affected. Results of the ellipse fit, such as the commented example of the unit circle giving a = b = 1, should stay the same. No new test is needed.